A pipe splice (BeamBeamSpliceEndPlateBoltPipe) joining two circular pipes does not come through the Tekla export as it should. Its round end plates and the plates laid on them need to appear as individual plates, each with its PL thickness, its steel grade, and its correct place and size. Without that, the exported model is missing the splice's steel, so drawings and material lists come out incomplete.

The Tekla export walks `connection.Parts` and handles only parts that are a `PartPlate`. A splice's holder (`SpliceGusset`, `PipeSplice`) is probably a part that holds plates rather than being a plate itself, so its plates never reach the `PlateData` branch. The material also comes from `plate._platematerial` with a fallback to `ParentFrame(plate)`, and that fallback probably gives no material for a plate that sits inside a holder. My plan is to flatten each part into its listed plates before the loop and to read the material from `plate.PlateMaterial`. I prefer this to adding holder-specific branches to each exporter. The IFC writer's `writeconnections` needs the same flattening. One helper that lists a holder's plates and passes any other part through unchanged keeps the two exporters consistent. The `PlateMaterial` getter still needs a check that it covers the old parent-frame fallback.

The test adds two 200 x 6 pipes in the same steel, meeting at x 3000, and builds the splice with `ConnectionCreateHelper.CreateWithElements`. It skips the two plates that come from earlier in the same test. It then pins four PL20 plates in S235. Their point averages in x are 3010 and 2990 for the end plates and 3030 and 2970 for the laid plates. The spread in y is 332, which is 2 x (100 + 2 x 1.5 x (20 + 2)). Checking order, position and width catches plates that are missing, duplicated or misplaced.